A ticket's 合同材料 cell in the bill info grid offers contract material lines from every contract, not just the contract the ticket names in SHHTID. The 合同附加费 detail cell already limits itself to the ticket's own contract. 合同材料 should do the same, so a user cannot pick another contract's line and get the wrong material or price.

In GetDropDownItems, each candidate record is skipped only when the grid does not write referred rows and either SharesKeys or OfNamedBill fails. Both checks sit under !WritesReferredRows, so a grid with WritesReferredRows set skips them both. The bill info grid is probably such a grid. There the ticket's 合同材料 list falls back to every CL_SHHT_MX row. The key-sharing check belongs to the line-on-a-bill case and is rightly waived there. The named-bill check is different: it asks which bill the field points to, and that holds in any grid. So I am moving OfNamedBill out of the guard and leaving SharesKeys where it is. A special case for the bill info grid would only repeat the rule. I still need to check that OfNamedBill lets records through when the field names no bill, so other reference cells in writing grids do not go empty.

I will update the summary to say the named-bill filter applies in any grid and to use 合同材料 as the example. The ticket test should check that grgBillInfo's drop-down for that cell holds exactly one id, and that it resolves to a CL_SHHT_MX row whose BillID is the ticket's SHHTID. The existing surcharge assertions should still pass.